Leroy's grabbed handling sends him to the wrong states. When he is thrown or headbutted out of a grab, the shared throw handler gets the generic grabbed state as its target, so he doesn't land in his own knock-down. When he is released with no energy left, the state he is sent to is not one his state machine registers. Leroy should fall into his knock-down after a throw and into his knocked-dead state when released dead, matching the other characters.

Right now the grabbed-state handler has two throw branches, Thrown and HeadbuttKnockdown. Both call UniversalProcessThrows_ShoulderThrow_HeadbuttThrow_FromGrabCoupling_2 with CharacterStates.GrabbedState as the last argument, which is a generic id and not a Leroy id. So after the throw Leroy is pointed back at a grabbed state rather than where the throw should put him. The release-while-dead path asks for LeroyCharacterStates.Dead. The Leroy state machine registers KnockedDead and has no plain Dead, so that request probably goes nowhere. The fix is to pass LeroyCharacterStates.KnockDown in both throw calls, which is the same pattern the woman character uses with her own KnockDown. The dead release should request KnockedDead. I'll also fix the comments so they describe the knock-down target and KnockedDead.

I don't want a shared default inside the handler, because each character has its own state enum and ids differ between them. Passing the per-character id keeps that explicit. Other Leroy states also still use stale ids like LeroyStates, Idle or Die_01, and they need the same move to LeroyCharacterStates values that are actually registered in BuildDerivedStateMachine. Tests should check three things. A Thrown message and a HeadbuttKnockdown message each leave Leroy in KnockDown, with the headbutt flag set only on the second. Being uncoupled with zero energy requests KnockedDead, and being uncoupled with energy left still returns to walking.